In UpdateGait2, the running status is stored in a local `result` that is assigned once at the top, never changed, and read only at the early return. A reader has to follow the variable to learn what comes back. The method should state the status it returns directly, with no change in behaviour.

Right now UpdateGait2 sets `result` to StepResult.Running at the start. It never assigns it again, and it reads it in one place only: the early `return result` just after `this.LastStep = step`. So the variable is a constant under a name. It sits between the gain and distance setup, which makes it look like state the gait logic might change. I'll drop the local and return StepResult.Running at that point. This is simpler than keeping the variable and trying to make it mean something, for example by updating it on later paths, because nothing reads it anywhere else.

The same pattern appears in StepMotion (InProgress), RunIdleSequence (Moving) and the turn and approach helpers that use a one-shot `facing` or `nearTarget` bool, so I'll tidy those the same way. Before deleting the local I'll check there is no other read of `result` later in UpdateGait2. Behaviour must stay the same, so a test only needs to check that the early path still returns Running and still sets LastStep to the step.